The deductions report for a payroll, run with no employee chosen so that it covers all employees, should name each payroll's employee when exported to PDF. That case has no test coverage today. The test exporting the payroll report should also check it, so a failed employee lookup on that path gets noticed.

Today the test builds a payroll report query with PayrollReportQuery for "Viewer Co" and employee "Marrero" at 1234.56, adds "&ExportType=Pdf", and checks two things: the response is application/pdf, and the extracted text contains the name and the amount. Nothing exercises the deductions report. When no employee is chosen, that report has to look up the employee behind each payroll, and that lookup is the path I want covered.

I'll keep the query in a local so the second request reuses the same company, payroll and export type, with only the report kind changed by replacing "=Payrolls&" with "=DeductionsReports&". That relies on the helper putting the report name in that exact form, which I should confirm in PayrollReportQuery. The new request should also get a PDF back, and its text should contain "Marrero". That proves the employee was found through the payroll and not through a chosen employee.